On the oscilloscope, a trace with fewer resampled points than the point buffer holds is drawn with stale points from earlier frames tacked on after its last real sample. Also, the random resampling start never lands on the last offset of the interval. Both should be fixed so traces are accurate.

The resampling path in the panel fills resamplingPoints up to dataLen, then returns the whole buffer. When dataLen is smaller than the buffer, the tail still holds older points, so the drawn line runs past the real data. I'll return only the first dataLen points (Take(dataLen).ToArray()). A copy per repaint is acceptable here. The alternative, sizing the buffer to each call, means reallocating it anyway. Separately, Random.Next's upper bound is exclusive, so Next(0, ResamplingInterval - 1) never picks the final offset. Passing ResamplingInterval itself makes every start in the first interval possible.

A test should call ConvertResampleToPoint through reflection with a short array such as two samples and dataLen 2, after the control has already painted. It should assert that exactly two points come back. It should also confirm that the refresh raised no errors.